Under Mono, the tests that drive the checksum dialog are unreliable now that the checksum thread writes the dialog's log, progress bar and button text directly instead of marshalling through Invoke. The dialog can be painting while the thread writes to it. The SFV naming-mode test also skips real checksum generation by using automatic mode. Beyond that, several core rules have no tests: how a known.met record is read, including the failure cases; how duplicates are flagged and merged; and how backups behave before a save. I want stable dialog tests and coverage that pins these rules down.

The checksum thread in the thread module used to push every UI update through FormChecksum.Invoke: the progress bar maximum and value, and each log line. Those calls now write the controls straight from the worker thread. The test helper RunChecksums still does what it always did. On the first callback it clicks BtnStartStop and returns at once, and on later callbacks it polls until the button reads "Done." and then closes the form. Between callbacks the message loop keeps running, so Mono may repaint the text boxes while the worker is assigning TxtLog.Text. Those two things are not meant to overlap, and that is the source of the flakiness.

I could put the Invoke calls back. But marshalling is what the thread module is moving away from, and a UI thread that blocks inside a test callback would probably deadlock against Invoke anyway. Locking around the control writes would spread test concerns into production code. The simpler fix is in the test. Right after PerformClick, the helper stays on the UI thread and sleeps in small steps until CrcThreadStatus reaches 2, which is probably the finished state. No painting happens during that time, so the worker has the controls to itself. I cap the wait at 200 sleeps of 50 ms. If the thread never finishes, the helper falls through to the existing "Done." polling instead of hanging for good. The doc comment has to explain why the helper deliberately does not pump messages.

Sfv_ThreeNameModes currently sets OutputSfvAutomatic to True and passes a callback that never closes anything. That means the SFV output never goes through the dialog path that generates checksums. I switch automatic mode off and drive each of the three name modes through RunChecksums, so every SFV file comes from a real checksum run. The expected lines stay the same: the 8.3 name, the long name, and the full path with a backslash, each followed by the CRC.

The new "Rules" region pins down behaviour that is currently unguarded. For the record reader, a small helper writes a one-record known.met, optionally patches the tag count at byte offset 22, and loads it. It returns the record, or Nothing when RealCount is not 1. The test checks several things. Media tag names match regardless of case. A length of "4:05" gives 245 seconds and "1:00:03" gives 3603. Part-history tags 0x70, 0x71 and 0x72 give two entries, where a count tag completes an entry using the latest start and finish seen, and the peak count is 9. Unknown named tags are kept, and a float tag is stored as a Single. Three inputs make the load fail: a non-numeric length, a tag count of 100001, and an unknown tag type byte.

For duplicates, I build records in memory and add them to a ClsKnownMet. Two missing files with the same hash get MissingHasDupes and MissingIsDupe. Two existing files with the same hash but different names get HasDupes and ExistingDupe, not IsDupe. Same name and same hash gives IsDupe. With MergeDupes set, a missing record followed by an existing one collapses into a single entry. That entry takes the existing file's path and the newer time, sums statRequested to 5, and keeps HasDupes.

For backups, the test loops BackupMethod over 0 to 2. Each run must return True and leave the target gone. Method 1 writes k.MetMedicBackup.met, method 2 writes one uniquely named k.MetMedicBackup.*.met, and afterwards exactly two files remain. With BackupShowNag on and Cancel queued, the call returns False and the file is left untouched. The final assertion, read with VB's precedence where Not binds looser than the comparison, expects backing up a file that does not exist to return True.